When an operator manually edits an attendance in the desktop app's attendance edit window, the change is only saved locally. The Biometric server never hears about it, and server and terminal disagree. A manual edit should reach the server right away, the same way attendances that the app opens or closes itself now do. If the server cannot be reached, the edit should be picked up by a later synchronization.

Today the save in AttendanceItemEditModel writes the edited Attendance through _attendanceRepository.UpdateAttendance and logs that it was changed manually. Nothing goes to the server. The new attendance update service already does the work: it posts an attendance whose Id is 0 and patches one that has an Id. It stores the server id and sets IsPushedToAcs. If the call fails it logs a warning and leaves the record unpushed, so the data updater retries it on the next sync. So I only need to inject IAttendanceUpdateService here and call it after the local update.

This save is synchronous and probably runs on the window's dispatcher. Awaiting directly and then blocking would risk a deadlock on that context. I use the same approach as AttendanceOperationService: start the push with Task.Run and block on GetAwaiter().GetResult(), so the continuation never needs the blocked dispatcher. Fire-and-forget would return sooner, but then the Id the server hands back could race with later edits. Failures are caught inside the service, so the window will not see exceptions. Whatever builds this model, probably through DI, must now supply the service. A test should check that a manual edit ends up patched on the server and marked as pushed.